Launching the game today does not reach a usable lobby: nothing loads the config tables or the save, nothing asks the server for what the lobby shows, and the character select screen never opens. On launch the game should load its config, load the player's save (or make a new profile from config), send the lobby's server requests, and open the lobby. Without a server it must still open and show the saved data. This matters because every session starts here, and the selected character and money must carry over between runs.

GameController has no startup step yet. It holds state such as CurrentRoundID and the shadow flag, but no method runs when the scene starts. Nothing touches LoadConfigMgr or GameProfile.SharedInstance, so the lobby never opens. Both start-game methods also throw at once, before they record anything.

I'll give GameController a Unity Start that runs in a fixed order. First it touches LoadConfigMgr, because GameProfile builds a new profile from those tables. Next come PushGiftManager, which loads its saved state before it downloads, and CharacterListNetWork. Then CharacterNameTagMgr updates before the lobby opens. I'll hide the drop-rank button at first and let the drop config turn it on later. Creating LimitCharacterController starts its polling, so I make one AskServerData call at once. ReqDropServerConfig also covers the holiday config. The rank range request only goes out when GlobalConfig.g_First_Req_Rank_Range_Info is set. I'm putting all of this in Start rather than in each manager's own Awake so the order is explicit in one place. When there is no server, each request answers null, and the lobby should still show the saved data.

Other pieces have to change too. The profile builds its characters in characterId order, so the first character is stable. Unlock cost uses the character's unlockCostType, and the money label refreshes after a purchase. The lobby wires its buttons in Awake. Both start-game methods fill the letter names, and OneOnePressStartGame records mPlayGameMode. Tests should check several things. A fresh data folder should show the starting coins and the first character. A selection should survive a second launch. A purchase without enough money should leave the character locked with the diamond count unchanged. None of this should raise an exception.